This components file no longer builds against the current domain and shared libraries. Several types it uses are ambiguous or unresolved, and it still refers to enum members that are now called something else: the control validator kinds, the search types, the meter status, and the value type tags on dropdown items. The file should compile again against the libraries as they stand. Validation, meter lookups and tariff lookups must keep working as they do now, so that forms using these dropdowns and validators can be built and used.

Today the validation switch matches on `ControlValidator.Required`, `Numeric`, `Decimal`, `ValidPhone` and `ValidEmail`. The combo setup checks `ExSearchType.BasicSearch` and `AdvanceSearch`. The meter and tariff dropdown sources tag each item's `ValueObject` with `ValueType.Meter` or `ValueType.PowerTariff`. The meter searches start from `MeterStatus.Ready`. Those member names no longer line up with the enums the project now references. The validator enum exposes `Require`, `NumberOnly`, `DecimalOnly`, `PhoneNumber` and `Email`. The search-type enum uses `General` where the file expects the two old kinds. The meter status for a usable meter is `Available`. So the fix is mostly mechanical renaming at each use site. The behaviour of each case does not change: the numeric and decimal branches still call `IsNumeric` and show `MsgPleaseInputNumber`, and the phone and e-mail branches still skip empty text.

The second cause is name resolution. `Meter`, `MeterSearch`, `ISearchModel`, `Lookup`, `Tariff`, `JsonHelper` and `Resources` each probably exist in more than one imported namespace. Examples are `Zentalia.Domain.Resources` next to the project's own `Properties.Resources`, and domain models next to outface models. The file already pins ambiguous names with using aliases, such as `DropDownItemModel` and the DataGridView column types. I will follow that pattern and add aliases for these types. Fully qualifying every use would make the long lambda lines even harder to read. Changing namespace imports could move other names in the file to different types without any warning. An alias pins exactly one name each. `Tariff` has to be the outface model, because it goes to `ExCommonSearch(typeof(Tariff))`. `Resources` has to be the Zentalia domain resources, because that is where `MsgPleaseInputNumber` lives.

The search-type check needs care. Both old members become `General`, so the condition compares against the same value twice. That compiles and means "is General". It is worth collapsing into one comparison when I touch that line, so nobody reads it as two distinct cases.

The value type tag on meter and tariff dropdown items becomes `ValueType.Lookup`, probably because the enum no longer carries per-entity members. That is more than a rename. Anything downstream that branches on an item's `ValueType` to tell a meter from a tariff would lose that distinction. I still need to check who reads `ItemObject.ValueType` for these dropdowns. The `Id` and display text stay the same, so callers that only use the id should be unaffected. This applies to the combo box path and to the grid column path for meters, and I have to change both the same way so they stay consistent.

The meter search keeps its existing shape. It is one `MeterSearch` instance per control, returned from `ExtSearchParamFn`, scoped to the current company, and only its status value changes. The comment about the instance persisting between searches still holds. The comment in the phone case still says "combine with Required". It now refers to a renamed member and should read `Require` to avoid confusion, though that is cosmetic.

A test should pin down the following. Each renamed validator still produces the same verdict as before: empty text fails `Require`, non-numeric text fails `NumberOnly` and `DecimalOnly`, and an empty optional phone or e-mail passes. The meter dropdown should request meters with status `Available` for the current company. A `General` search type should still wire up the data source function. Mostly, though, the project compiling cleanly is the first check, and after that a manual look at forms that use meter and tariff pickers.